The multi-report printer's week-ending and pay-date ranges should start pinned to the current pay week: the previous Saturday and the next Friday. Today they open as a "last week" range instead of those exact dates, so reports run against the wrong period unless the user changes the selection.

In the constructor of MultiReportPrinterViewModel, WEDate gets a Start of DateTime.Now.PreviousSaturday().Date and PayDate gets DateTime.Now.NextFriday().Date. Both also have Type = DateRangeType.LastWeek. The comment above says both ranges should default to the current pay week, trimmed to midnight. My guess is that the LastWeek type makes DateRange work out its own span and ignore Start, or pull it away from Start, so the Saturday and Friday values we compute do nothing. I still need to check how DateRange resolves its bounds for each type.

The plan is to keep the Start values and set Type to DateRangeType.EXACT on both ranges, so the chosen date is used as given. I prefer this to writing some new relative type that tries to match "current pay week". An exact date also behaves the same on any weekday. For example, on a Saturday, PreviousSaturday may return either today or a week back, and the range should follow whatever it returns. Other files may feed these ranges into report parameters. A test should check that both ranges start on the computed dates at midnight and that their resolved bounds are those single days.